When several courses from the same section are selected for the absence-notice report, each of that section's periods is counted and listed once per matching course. The period array then holds repeated entries, so each qualifying student's notes are probably written for the same period more than once. Each period of a section should appear exactly once however many of its courses are selected. Also, while the student loop runs, the form still reacts to clicks, so a user can start the process again part-way through. It should ignore input until processing finishes.

The period lookup runs two queries that share one shape. They join perxsec to cursos on P.S_CODIGO = C.C_SEC and add vFiltroSeleccion, a set of OR terms on C.C_CODIGO, in parentheses. The first query sets cantPer from COUNT(*). The second fills vPeriodos in P.ORDEN order. If two selected courses share a section, the join returns one row per matching course for every period of that section. COUNT(*) grows by that factor, and vPeriodos holds each period several times. That array goes into GrabarTemporalNotas for every qualifying student, so the repeats probably turn into duplicate period entries in the temporary notes.

I could add DISTINCT to the select and use COUNT(DISTINCT ...) for the count. But the two queries would have to stay in step on exactly which columns define distinctness, and ORDER BY P.ORDEN with SELECT DISTINCT needs ORDEN in the select list on some engines. A cleaner route is to stop joining and filter perxsec with P.S_CODIGO IN (SELECT C.C_SEC FROM cursos C WHERE (filter)). Each perxsec row is then returned at most once, whatever the number of matching courses. The count and the list use the same predicate, so cantPer matches the number of rows read into vPeriodos, and ordering by P.ORDEN keeps working. The explanatory comment needs rewriting to match. The parentheses around vFiltroSeleccion inside the subquery still matter, because they keep the ORs grouped if the subquery ever gains another condition.

Two edge cases. When the selected courses come from different sections, each section's periods still appear once per section, which is the intended grouping. An empty vFiltroSeleccion would give "AND ()" in the old form and "WHERE ()" in the new one. I should check where it is built to confirm it is never empty at this point.

The second problem is in the student loop. It calls Application.DoEvents() on every row so the progress bar repaints. That also processes queued clicks, so a button press can re-enter a handler while rows are being written. Taking out DoEvents would freeze the bar, and moving the work to a background thread means reworking the database access and the UI updates. The smallest fix is to set this.Enabled = false before the loop and restore it in a finally block. Repainting still happens, input is ignored, and the form comes back even if GrabarTemporalNotas or a conversion throws. The loop body stays the same, only re-indented inside the try. That includes the per-row read of cboTipoReinc.SelectedValue and the inclusive >= comparisons against cantInasPer1 and cantInasPer2.

Nothing outside this method needs to change. The queries return the same columns, and vPeriodos keeps its type and its ordering. Any other place that builds period lists with the same join may have the same fault, so it is worth a search.

A test should select two courses from one section and check three things: cantPer equals the number of perxsec rows for that section, vPeriodos has no repeats and follows ORDEN, and each qualifying student gets one note per period. Selecting courses from two sections should return both sections' periods. A UI check should confirm that clicks during processing have no effect and that the form is enabled again afterwards, including after a forced failure inside the loop.